When the course result capture returns early from one of its wait loops, the shared workspace settings it changed are never put back. The bone colours, the black 3D background, mirroring and the bone overlay stay in their capture state on the main workspace after the result window is gone. Separately, an exception in the background capture work is not logged, so failures there are hard to diagnose. The capture should always hand the workspace back in its original state, however it ends, and errors in the background step should leave a debug log entry.

The method saves the original bone colours (boneColor_Live, boneColor_Play1, boneColor_Play2 and the rest) into the *_OriginalValue fields and switches the 3D view to a WhiteSmoke background. It then runs a series of wait loops and video loads before a final dispatcher block restores the colours, the black background, and calls ToolPanel_KagamiSelect(true) and ToolPanel_BoneSelect(true) on the colour view. The existing comment already admits the flaw: an early return from a wait loop skips that restore block entirely, so the shared settings stay changed. An exception thrown anywhere in that stretch has the same effect.

Rather than adding a restore call before every early return, I wrap everything from the first entry wait through the final Force_SendPlayFileSlected dispatch in a try, and move the existing restore dispatch into its finally. That covers every return path and exceptions too, without duplicating code that would drift. dispatcherTimer.Stop() and the later screen restore stay after the finally as before. Probably that means they still run only on the normal path, which I should check against Window_Closing, since the comment says the screens are restored there again anyway. I update the comment so it says the restore also happens on early return. In the earlier background block, which already has a finally that dispatches back to the UI, I add a catch that writes the message and stack trace through LogOut.WriteLine at Debug level. With that catch the exception is logged and no longer propagates, and the finally still runs.

A test should start a capture, force a wait loop to return early, and then assert that the bone colours equal the saved originals and that mirroring and bone overlay are re-enabled. A second test should throw inside the background block and check that a Debug log line is written and that the finally's UI dispatch still runs.